In the EDB catalog-parsing routine, the local string that collects each catalog record's values is named `strHex`. It never holds hex. It is a comma-separated text record of the fixed column values, padded for missing columns and ending with the first variable-length value. Anyone reading or debugging the parser is led to expect a hex dump and has to read the whole loop to learn otherwise. Please give this accumulator a name that says what it holds. The parsing behaviour and the exact string it builds must stay the same.

The method wraps the page body stream in a `BinaryReader` named `objMsObjectReader` and declares a string, commented as "Required For string Searching". That string is currently `strHex`. As the method walks the fixed columns in a switch on the column number, each case reads a value: ObjId, type, ColId, ColType, ColLength, ColFlags, ColLocale, ColCollation, ColCodePage and IdxId. Each case appends the value's decimal `ToString()` plus a comma. Case 1 assigns rather than appends, so every record that supplies column 1 starts fresh. After the switch, a loop pads one comma for each column from `ch` through 10 that the record did not supply. Then `StrVals[0]`, the first variable-length value, is appended. Nothing in this is hexadecimal, so the name misdescribes the data.

I am renaming the variable only. `strRecord` fits, because the string is effectively one catalog row flattened into delimited text. I considered a heavier cleanup: switching to a `StringBuilder`, or dropping the accumulator if it turns out to be unused. I am not doing either here. Either one changes allocation behaviour or possibly observable output, and this task is purely about readability. Keeping the change a pure rename keeps the review trivial and the risk near zero.

Every read and write of the variable has to move together. That covers the declaration, the assignment in case 1, the appends in cases 2 through 10, the padding loop, and the final append of `StrVals[0]`. The string is probably consumed further down, after the `type == 1` table branch, perhaps for the string search the comment mentions or for logging. I need to check the rest of the method and rename any later uses as well, otherwise the build breaks. It is a local, so no other file can reference it. I also need to make sure `strRecord` does not already exist in an enclosing scope, which would cause a shadowing compile error.

The edge cases worth keeping in mind are the ones the rename must not disturb. If the first fixed column is missing and case 1 never runs, the string still holds the previous record's text, or null before any record, and `+=` on null in C# behaves like concatenating an empty string. The padding loop relies on `ch` reflecting how many columns were actually read. The final append can add an empty or null `StrVals[0]`. None of this changes, but it is why I keep the rename purely mechanical.

No behaviour changes, so a successful compile is the main check. A small regression test is still worthwhile. It would feed a known catalog page, covering a table record and a column record, including one with fewer than ten fixed columns. It would then assert that the parsed table root page number, the column length, flags and locale, and the comma-delimited record text all match what the parser produced before the rename.